When a Utage scenario runs the SetDelete command, the named object is destroyed after half a second without ever fading out. The other visibility commands fade smoothly, so this one pops off the screen. SetDelete should fade the target sprite from fully opaque to transparent over that half second, then remove it as it does today.

Right now the "SetDelete" case finds the object named by command.Arg2 and starts iTween.ValueTo on this gameObject, from 1 to 0 over 0.5 s. The onupdate target is "AlphaChange" and the oncomplete target is "completeDelete". This class has no AlphaChange method, so the per-frame update does nothing and only the completion callback runs. The fix follows the pattern already used for the non-active fade. I keep a SpriteRenderer field, SR_delete, next to SR_active and SR_nonactive, and set it from GObjTmp_setdelete when the command runs. Then I add an AlphaChange(float) that writes the tweened value into the alpha channel and keeps r, g and b. That makes the existing tween call work without changing it.

One edge case is an object with no SpriteRenderer, or no object found at all. With no SpriteRenderer the update would throw, and with no object found the GetComponent call in the case itself would throw, so it is worth checking how completeDelete and the scenario data handle that. A test should run SetDelete on a sprite and check that alpha drops below 1 partway through the 0.5 s, and that the object is gone once the tween finishes.